The invert-if context action no longer builds against the current PSI API. Its check for whether the containing member returns void reads a member that IFunction apparently no longer offers for the return type. Passing a bare null as the anchor of AddStatementsRangeAfter is also ambiguous now. The action should compile again and behave exactly as before: "if (!c) return;" is used only for void members.

In the void-member branch, the action takes the containing member's DeclaredElement as an IFunction and compares func.Type with the predefined Void type. Only when they match does it set "return;" as the new then branch and move the following statements after it. IFunction now carries its return type as ReturnType, and other new code uses it that way, so I switch the comparison to that and keep the rest of the branch. When func is null, or the member does not return void, control still falls through to DefaultInvert. The else-flattening helper calls newIfBlock.AddStatementsRangeAfter(elseRange, null). The null no longer picks a single overload, so I cast it to IStatement, the same fix the switch-related action needs. Passing null probably means "insert at the start", and that meaning stays. The LiveTemplates using looks unused here and probably no longer resolves, so it goes.

A test should cover inverting a guard in a void method, which must flatten to "if (!c) return;". It should also cover a non-void method, which must still take DefaultInvert. A third case inverts an if with an else block and checks that the else statements land inside the new then block in order.